When the compile manager maps a product family to a layout name, a name such as "Mototrbo" can resolve to the wrong ProductFamily member. MOTOTRBO and Mototrbo differ only in case, so the parse can pick the other one. Names that are already a member as written should resolve to that exact member. Other names should still match without regard to case, and unparsable names should still throw.

Right now the helper takes the string from GetMappedCPLayoutByProductFamily and calls Enum.TryParse with ignoreCase set to true. If parsing fails it throws InvalidCastException. The case-insensitive parse is fine while every member name is unique regardless of case. ProductFamily has both MOTOTRBO and Mototrbo, though, so an ignore-case match can bind to the wrong one. Which one it finds first depends on how the runtime looks up names, not on what the mapping meant. That probably means wrong metadata gets loaded for one of the two families.

I'll try an exact, case-sensitive parse first and fall back to the case-insensitive parse only if that fails. This keeps the current leniency for mappings written in a different case. I won't drop ignoreCase altogether, because existing mappings may depend on it. No other files change alongside this one, but they probably need a look at how each family's mapping string is spelled.

Tests should cover four cases:
- "MOTOTRBO" yields MOTOTRBO.
- "Mototrbo" yields Mototrbo.
- A lower-case spelling of another member still resolves.
- A garbage name still throws InvalidCastException.